The Drarimex document engine no longer builds against the shared result-rules code. The routine that applies the expired, expiring-soon, age-limit and attention rules now uses different parameter names, and the auth result type is called PalidinAuthResult rather than the old Zenvilix name. Until the Drarimex engine compiles again, a scanned Drarimex document cannot be given its overridden result, and nothing downstream that relies on it can be built or tested. The Drarimex verdict must go through the same rules as the other engines, using the expiry date and birth date read from the document itself.

The Drarimex engine has two places that hand a scan to Program.ENGINE.DocumentSettingsBehaviors.ApplyDocumentStatusRules_OverrideResultCode. One is the OverriddenResult path. The other first does an early check and then keeps the mapped code in a local before calling the rules. Both pass the scan ID as a string, the alerts from D.GetAllAlerts(), the SDK result mapped through MapResultCodeToZenvilix, and the expiry date and date of birth from the Document source. Both use named arguments (scanId, alerts, DefaultResultcode, expirationDate, dob). Because the shared method's parameters have been renamed, every one of those names now fails to bind. The local is also declared as ZenvilixAuthResult, which no longer matches the type the mapper and the rules work with.

The smallest fix is to keep the named-argument style and switch to the new names: DocumentId, DocumentAlerts, Result, DocumentExpirationDate and DocumentDOB. The local also changes to PalidinAuthResult. I could drop the names and pass positionally, as some callers elsewhere probably do. But the names guard against silently swapping the two DateTime arguments, which have the same type, so I keep them. MapResultCodeToZenvilix keeps its current name. I only change what fails to compile, and the argument values and data sources stay the same.

I also drop the using for Engine.SDK.UnifiedIdentificationDocument.Engines.Drarimex. The class here is itself called Drarimex, and an SDK namespace with that name is probably unused in this file or invites ambiguity. I still need to confirm that nothing else in the file resolves through it. The comments say the two methods must give the same result for the same document, so both calls must change the same way. The expiry and birth dates must keep coming only from DataSource.Document, even when the document also carries a DataSource.None date. Other engines' callers and any other users of the renamed parameters probably need the same update, and I have to check them.

A test should construct a Drarimex engine holding a document, call GetOverriddenResult, and check the outcome against the rule settings. Examples are an expired document coming back as Attention unless expired IDs are accepted within range, and age limits judged from the Document-source date of birth. It should also confirm that both entry points agree on the same scan.